Clearing all clients leaves their protocols and frequency pairs behind, because the database does not cascade deletes. Deleting a batch of protocols also removes frequency pairs for standard protocols, which it should not. One nearby protocol operation reports failure even when its work completes.

The "delete all clients" routine runs only DELETE FROM Client and the sqlite_sequence reset for Client. Its comment assumes client protocols and frequencies go with it by cascade. Foreign keys are off on this connection, so ClientProtocol and ClientFrequencyPair rows are left orphaned. The simplest fix is to delete from all three tables in the same command text and correct the comment. Turning on foreign keys would instead change behaviour across the whole service. The sqlite_sequence reset for Client stays as it is.

In the batch protocol delete, after DeleteProtocolsRecord succeeds with a positive count, every protocol's pairs are removed through DeleteFrequencyPairsByProtocolID. I filter on !IsStandard so standard protocols keep their pairs. The method a little further on returns response without ever setting Success, so I set it just before returning after the connection closes. Tests should check that no client rows remain after the wipe, that a standard protocol's pairs survive a delete, and that Success comes back true.